The hero mini-game opened from the main window's mini-game panel through OtherGameManager.openYingXiongWuDi cannot be played through to the end today. The wanted flow is this: the player starts a round and is worn down by monsters from 10/10 health to 0/10. The game-over screen then shows the score and an exit button. Exiting uploads the score exactly once, updates the coin balance, and closes the dialog without any exceptions.

The existing game tests for the other mini-games, such as the bomb game, follow a fixed flow. They log in, open the game from the launcher, click through it, and check the dialog text, the single score upload, the coin balance and that no exception was logged. The MonsterFight dialog needs the same full loop. The player's health has to drop step by step while the round runs, and bloodText should show 10/10, then 9/10, down to 0/10. When health reaches zero the round must end, set startUI/TipsText to the game-over message with the score, and relabel startAndExitBtn to 退出遊戲. Pressing that button again should post to OtherGames/updateLoadScore once, refresh the jinBi display and destroy the clone. The supporting game logic lives in other files, and I still need to check how monster hits are scheduled.

To pin this down I'm writing a scripted run: start, then fifteen "wait 100" steps so the monsters have time to drain health, then exit. The assertions cover the intermediate and final health text, the game-over tip with score 0, the button label, exactly one upload, jinBi 5150, no MonsterFight(Clone) in the final dialog listing and no "Exception". Counting the upload with a regex catches a double submit. The 5150 figure depends on the login fixture's balance, so it needs checking against that fixture.